Lookup/grid results driven by a USQL query ignore the logged-on user's data permissions, so users can see rows outside their security codes. The list should be restricted to what the current live block's user is allowed to access, the same as elsewhere in the framework.

This class builds a ZZSQLStatement in Process, passing Trans, UID_CODE and PageSize, then runs the USQL_CODE to get a ZZQLite. Nothing about the caller's session reaches the statement, so the statement has no way to know which user is asking. I'm having ZZSQLStatement look up LOGON_ID from ZZLIVE for a given ZZLiveBlock and apply ZZDataPermission's SECURITY_CODE1 through SECURITY_CODE6 as equality clauses. So this class only needs to supply the live block. The request already carries ZZLiveBlock, so I capture it in an OnInit override from HttpContext.Request and hand it to the statement before Process runs.

Reading the request once in OnInit keeps Process independent of HttpContext. If the parameter is absent, the stored value is null. The ZZLIVE lookup then probably matches no row and leaves ZZLOGON_ID unset, and how DataAccessRight handles that still needs a look. Tests should open the page with a live block whose user has restricting security codes and check that the grid shows only permitted rows.